This code has leftover clutter that makes it harder to read and produces compiler or analyzer warnings. It includes a style object that is never used, a debug-only text range computed from a second offset and then thrown away, and casts that add nothing. The wish is to remove this noise without changing how annotations, document navigation or database queries behave.

The view setup creates a `Style s` that is never referenced. The method that locates a note's target text calls `GetPositionAtOffset(int.Parse(ls[1]))` to get `tend`, builds a `TextRange`, and reads its `Text` into `x`. Neither `tend` nor `x` is used afterward. The code continues only with `tstart` and its `Parent`. The `AnnotationService` constructor also casts `FDPV` to `DocumentViewerBase`. That cast is probably redundant, assuming `FDPV` is a FlowDocumentPageViewer, which derives from that type, but I should confirm how `FDPV` is declared. The companion scalar helpers likewise carry an `(object)` cast in a ternary that isn't needed.

I am deleting the dead lines rather than putting them to use. Nothing downstream needs an end position. One subtle point: dropping `int.Parse(ls[1])` means a malformed or missing second field no longer throws at that spot. I should check that nothing relies on that exception. A test should anchor a stored annotation and confirm it still resolves to the same target element.